Once the player dies and the game over panel appears, the character can still be moved. If a movement key is held at the moment of death, the dead player keeps sliding. Shooting is already blocked after death. Movement should be blocked the same way, so the corpse stays where it fell.

PlayerController's enable/disable method currently toggles only _playerShooting and calls StopShooting on it. Death probably goes through this method, which is why shooting stops and the test asserts no sounds are played. _playerMovement is never touched, so it keeps reading input and any velocity it already has carries on. I'll mirror the shooting handling. I'll set _playerMovement.enabled to the same flag and call StopMovement, which probably has to be added or checked on the movement script. That way leftover velocity or held-key state is cleared and not just frozen. Disabling alone might not reset a rigidbody's velocity.

The death test should hold D for a moment before the fatal damage, so the player is actually moving when it dies. Then it records Player.position, holds the mouse for a second, and asserts the position hasn't changed. That proves both input and leftover motion are stopped.